The goalkeeper convocation radius page crashes when it opens if there is no current user or the user has no stored address. In that case it should fall back to looking up the device location, the same as when the stored coordinates are zero, and not throw.

Right now the view model decides where to center the user by checking `PrisaviaSettings.User.Current.Address.Latitude.IsNot(0)` and the same for `Longitude`. It dereferences `Current` and `Address` directly. If either is null, for example for a user who never saved an address or before the current user is loaded, this throws a NullReferenceException. The device-location fallback never gets a chance to run. The comment already says a stored address counts only when both coordinates are non-zero, so a missing address should clearly count as "no address" too.

The smallest fix is to put a null check on `Current?.Address` at the front of the same condition. The `&&` short-circuits, so the coordinate checks and the `UserPosition` assignment inside the branch only run on a non-null address, and a missing one falls through to the else path. I'm keeping the check in place rather than adding a helper. A test should cover three cases: a null current user, a null address, and a zero coordinate. All three should use the device location.